When signing a file in place, a failed or aborted run leaves its temporary output file behind. When the original cannot be written, for example because it is read-only or locked, replacing it can fail outside the per-file error handling, or can delete the original before the new one is in place. A file that cannot be written should keep its original contents and be reported as that file's error. No temporary files should be left over. The open-source-file error should name the file that was actually being opened.

Right now, on abort or error, the cleanup deletes Task.OutputFile only when it differs from Task.InputFile. In the in-place case, the temp file held in the local OutputFile is never removed. On success in place, the code calls File.Delete on the original and then File.Move from the temp file. If the delete throws, the exception escapes without setting Task.Result. If the delete succeeds but the move fails, the original is gone. I'll always delete the local OutputFile on failure, inside the existing swallowing try/catch. For a separate output this is probably the same path as Task.OutputFile, but that needs a check. For success in place, File.Copy with overwrite is better than Delete plus Move, because the original is never removed first. If the copy fails, the original stays as it was. I'll catch the exception, set ProceedState.Error, build the message from Sign_Proceed_OutputFileError with Task.OutputFile, and then delete the temp file either way.

The open-source error message should use Task.SourceFile rather than Task.InputFile, which is probably the path actually opened. The other wizard implementations need the same two changes. Tests should cover three cases. A read-only target signed in place keeps its original bytes, ends in Error with that message, and leaves no temp file. An aborted in-place run leaves no temp file. A successful in-place run replaces the contents.